The ICS export and the readable recurrence text each read a Notes recurrence their own way, and they disagree. Week-day lists separated by commas, or with spaces around entries, can come out differently in the text than in the exported RRULE. Custom date lists also pick between the custom pattern's start dates and RepeatDates in two places. Both outputs should read weekday lists and custom dates by the same rules, so they always describe the same schedule.

Today three routines read the Notes week-day format, where 0 is Sunday and an entry is either "d" or "week.day". The ICS writer's GetByDay splits on ';' and ',', trims each block, and skips bad entries. The description helper's GetDayNames also accepts both separators but handles only plain day numbers. Its GetWeekDays splits on ';' alone, does not trim, and calls Split on its input with no null check. So an entry like "2.1, -1.5" can become a BYDAY in the export but be dropped or misread in the text. The choice between CustomRecurrence.RepeatStartDates and RepeatDates is also written out twice. I want one parser and one date fallback on Recurrence, because both callers already depend on that type.

ParseWeekDays returns {week, day} pairs rather than a formatted string. The ICS side can then build "2MO" or "-1FR", and the text side can build "second Monday", each from the same parsed data. The rules: a null input gives an empty list, ';' and ',' both separate entries, blocks are trimmed, a missing week takes p_iWeek, and days outside 0–6 or unparsable parts are skipped. GetByDay then becomes a projection, and the weekly text calls GetWeekDays with week 0 in place of GetDayNames. In the monthly branch the ICS writer keeps the BYDAY string instead of computing it twice. Tests should cover mixed separators, spaces, negative weeks, out-of-range and junk entries, null input, and the custom-dates fallback when CustomRecurrence is null or its start dates are empty.